Saving the relation cache fails as soon as any relation has a missing file name, name, related type or ID. Saving should succeed in that case, and a missing field should come back as null when the cache is read again, so the cache stays usable.

Right now, when the code saves the relation cache, it walks the dictionary and builds one "relation" element per RelationInfo. Each element always gets four attributes: filename, name, relatedtype and id. An XAttribute cannot be built with a null value; it throws. So a single RelationInfo with a null field aborts the whole save before writer.Save(relationCachePath) runs.

I could write an empty string in place of null. That would come back as "" and lose the difference between empty and absent. Instead, I pass null as the content whenever a field is null. XElement simply skips null content, so the attribute is left out. I note this in the comment. Whether an absent attribute really reads back as null depends on the loading side, probably an Attribute(...) lookup that returns null, and that still needs a look. A test should save entries that mix null and non-null fields, check that the save does not throw, and check that each field round-trips unchanged, with nulls coming back as null.